Several handlers in this GPS alarm app use error-recovery locals with cryptic names like __ca. In __veralarmas_fveralarmas_show, __main_rotate and __main_dirrumbo the counter that records how far the body got before an exception reads as noise, and it is named differently from the equivalent counters elsewhere in the project. That makes the retry-on-error pattern hard to follow when debugging. I want this counter to have a clear, descriptive name, consistent with the other handlers being tidied the same way. Behaviour must stay exactly as it is today.

Each of these three methods declares a local __ca set to 0 and enters a try. On a re-entry path, when the matching err__ field is set, it handles that case and returns. Otherwise it sets __ca to 1 before the real work. In __veralarmas_fveralarmas_show that work is the LoadCSV of AvisosRD.txt. In __main_rotate it is the Floor of the course and the drawing that follows. In __main_dirrumbo it is the heading-range checks. The catch block tests __ca > 0. If the test passes, it stores the exception in lastError, copies __ca into the function's err__ field, and saves the locals into localVars before continuing. So __ca is a progress marker for the error-resume logic, and its name says nothing about that.

The related handlers are getting the same treatment. The timer2_tick2 handler's ps and timer1_tick1's __s become errorStep. Other handlers' single-letter and temp locals are getting names like headingFormat or previousDistance. I'll use errorStep here too, so a reader sees the same concept under the same name everywhere. I'm only renaming the local. The err__ fields and the localVars arrays stay as they are, because they are shared state read on re-entry, and renaming them would spread well beyond these methods. Some handlers use yet other names for this counter, such as __localState in timer3_tick and error_n in timer1_tick2. I'll leave those for now, but they probably deserve the same rename later.

The main risk is missing an occurrence. Each method has four: the declaration, the assignment to 1, and the two uses in the catch. A missed one would either fail to compile or silently refer to a different variable. errorStep must not clash with any other local or field in these methods, and I'll check that. The value flows unchanged into err__veralarmas_fveralarmas_show, err__main_rotate and err__main_dirrumbo, so the re-entry test on those fields behaves as before.

A test should pin down that nothing changes. An exception thrown after the marker is set still records 1 in the function's err__ field and populates localVars. An exception before the marker still skips recovery. A clean build is the main check.